When InstantFadeLights and IncludeChildren are both set on FInstantFade, HandleInstantFade still switches off only the Light on the object itself and leaves lights on child objects burning. That makes IncludeChildren pointless. With it set, every light in the object's hierarchy should go dark at once.

Right now HandleInstantFade does nothing unless InstantFadeLights is set. With IncludeChildren on, it calls GetComponent<Light>() and, if a light is found, disables it and returns. The else branch also acts only on this object, so both branches behave the same and IncludeChildren changes nothing. The doc comment even says this: "never one on a child."

I'll have the IncludeChildren branch call GetComponentsInChildren<Light>() and disable every result. That list includes the object's own Light, so nothing needs to be handled separately. The return moves after the loop, so the branch exits whether or not any light was found. That differs from what happened before, when no light was present and control fell through past the if/else. The else branch stays as it is, and I'll update the summary comment. GetComponentsInChildren skips inactive children by default, so lights under disabled objects probably stay on. That needs a look to decide whether it's acceptable. A test should check that a parent with lit children ends up with every light disabled, that the non-children path still disables only the root's light, and that nothing breaks when there are no lights at all.